The campfire quiz message (CampfireQuizMsg_142_4) parses its answer list as 64-bit key/value pairs. The server sends 32-bit pairs for that field, so answerList, and probably the answerNum read after it, come out wrong. Decode the answer list so it matches the server's wire layout again.

Right now CampfireQuizMsg_142_4.read reads quizSum, time and rightNum, then fills answerList with PCustomDataType.PKeyValue64.readLoop, and finally reads answerNum. The protocol definition for this field has moved from the 64-bit key/value struct to the plain PKeyValue struct. Reading each entry as 64-bit probably takes more bytes per entry than the server writes. That misaligns the stream, so answerNum, the only field read after it, decodes as garbage. The fix is to change both the field's declared type and the readLoop call to PKeyValue, keeping the field order the same.

The same field-type change runs across many messages: GuildWar, PetCard, LottoDo, CoinTree, GoodsCalcFight and others. It makes sense to handle them together rather than patch only this one.

Any UI or handler code that reads answerList entries still needs a look. If it expects 64-bit key or value members, it has to switch to PKeyValue's members.

A test should feed a stream holding several answer entries followed by answerNum, then check that every entry and answerNum decode exactly. An empty list is worth covering too.